The temperature step box only accepts values that fit one byte of hundredths. Today it takes anything from about -200 to 199.99 and shows "Only number (-199,99 -> +199,99)". Entries the hardware cannot hold still pass: a negative step wraps to a large unsigned number, and a step above 2.55 gives more than 255 hundredths. The device then gets a step value nobody typed. The step should be accepted only from 0 to 2.55. The error text should state that range so users know what is allowed. Both the Enter-key handler and the other handler for this box need the same behaviour.

Both handlers for Tb_Temperature_Step work the same way. They parse the text with Convert.ToDouble and test it with `x <= 199.99 ^ x <= -200`. That XOR is true only when -200 < x <= 199.99. A passing value is multiplied by 100, rounded by Convert.ToInt64, and cast to UInt16 with no overflow check. A negative step therefore wraps modulo 65536, and any step of 2.56 or more yields more than 255 hundredths. In a sibling form the value goes out through SetMaskValue with a 0xFF mask, so the field is probably one byte wide. The range test was probably copied from the temperature fields, where ±199.99 makes sense, but it does not fit a step.

I want to keep the existing XOR shape and only change its two bounds, to 2.55 and -0.01. The condition then passes for -0.01 < x <= 2.55. I could rewrite it as a plain `x >= 0 && x <= 2.55`, which would read more clearly. But the same XOR pattern is used in several sibling forms that get the same fix, and keeping one shape everywhere makes those places easy to compare. The message and caption in the else branch and in the catch block become "Only number (0 -> 2,55)" in both handlers. The UInt16 cast and the comment about narrowing to 16 bits can stay as they are.

Edge cases. 2.55 * 100 is not exactly 255 as a double, so I need to confirm that Convert.ToInt64 rounds it to 255 and not 254. An entry such as 2.56 must be rejected, and the text must go back to lastvalue. Because the lower bound is the open -0.01 and not 0, entries just above -0.01 still pass the test. What the rounding and the unsigned cast do with those needs to be checked, and not assumed to come out as 0. Text that does not parse still lands in the catch block, which now shows the new range too.

The same handler is repeated in the other forms, and their comments describe the old asymmetric bounds and the negative wrap-around. Those comments should be rewritten to match the new range. A test should cover 0, 0.01, 2.55, 2.56, a negative such as -1, a value a little above -0.01, and non-numeric text. For each, it should check whether the value is accepted, the resulting hundredths value, and that the message shows the 0 to 2,55 range.